Ninja's direction-to-angle conversion in SetDirection and LerpToDirection spells pi as a hand-typed float literal. This is part of a readability cleanup across the project. The code should use the engine's named pi so the intent is obvious, with every computed angle staying exactly the same.

SetDirection and LerpToDirection both turn a direction into degrees the same way. They take Mathf.Atan of y/x, multiply by 180, divide by the literal 3.1415927f, subtract F_ANGLE_CORRECTION, and add 180 when x is negative. The literal is a magic number that a reader has to recognise, and a second copy could drift from the first. Mathf.PI says what is meant, and both call sites should use it. That single float is probably the same one the literal rounds to, so the behaviour should not move.

I could go further and use Mathf.Rad2Deg, or switch to Mathf.Atan2 and drop the x < 0 branch. Atan2 changes the results at x == 0 and at the quadrant edges, though, and this pass is meant to be behaviour-neutral, like the other tidy-ups of redundant casts and parentheses. So I only swap the constant. A test should check that the resulting angle is unchanged for directions in each quadrant, for a negative x, and for a zero x.